The cmdlet classes in the NSX policy SDK use the short `Cmdlet` attribute and a bare `VerbsLifecycle`. That only resolves if the file happens to import the right namespace, or if nothing else in scope shares the name. Cmdlet declarations should compile unambiguously no matter what is imported, and behaviour must not change.

Right now `InvokeGlobalInfraDeleteTier1` is tagged `[Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraDeleteTier1")]`, so it depends on a using directive to bind both names to System.Management.Automation. Many sibling cmdlets already spell out `System.Management.Automation.OutputTypeAttribute` and `System.Management.Automation.PSCmdlet` in full. The short form is the inconsistent one, and it can break as soon as another namespace brings in a type called `Cmdlet` or `VerbsLifecycle`. I'll write `System.Management.Automation.CmdletAttribute` and `System.Management.Automation.VerbsLifecycle.Invoke` in full, the same way across every cmdlet file. A namespace alias is another option, but it would repeat the same dependency on using directives. The verb and noun strings stay exactly the same. `OutputType` and `PSCmdlet` stay short in this file for now.

A test should check that each cmdlet still exports under the same name, for example Invoke-GlobalInfraDeleteTier1, with the same output type. Once the attributes are qualified, the using directives still need a look to see whether they are still required.